In the installer page view, the local variable that holds the previous page's download/integrity/extract model has a cryptic abbreviated name, dnldIntExtRelNoteInfo, which also hints at release notes that it has nothing to do with. Please give it a clear, descriptive name so the data-loading code is easier to read and maintain, with no change in behaviour.

Inside LoadUIData, the code casts tempPageModel with "as" to DownloadIntegrityExtractModel and stores it in dnldIntExtRelNoteInfo. It then reads OutputXmlData and copies IsSetupReqRestartOnFinish, IsSetupReqForceRestart and IsSetupProcessAborted into the model before building the XmlTreeModel. The name is hard to parse, and the "RelNoteInfo" part wrongly suggests release-note data. Naming the variable after its type, downloadIntegrityExtractModel, says exactly what it holds and matches the usual camel-case style for locals.

This is only a rename. The variable is local to this block, so every use is right here: the OutputXmlData read and the three flag copies. Nothing outside the method refers to it, and nothing else has to change. I am deliberately leaving the logic alone. The existing comment notes that the "as" cast gives null when the previous page is a different model, and that the next line would then throw inside the Load handler's catch. That stays as it is. Adding a null check would change behaviour and belongs in a separate change. No new test is needed. The project just has to compile, and existing page-loading behaviour should stay the same.